Two bugs in this scene tool. First, every time the component is enabled it subscribes another sound handler to the animation event holder and never removes it, so after a few enable/disable cycles one animation event plays the clip several times. Second, the backdrop clamping compares the computed x against the wrong border on each side, so the object snaps at the wrong points. Sounds should play once per event, and clamping should respect the configured borders.

In the enable path, when m_animationEventHolder is set, the code attaches a fresh lambda to OnPlaySound. The disable method calls StopAmbient and UnInitEvent but never detaches it, and an anonymous lambda can't be detached anyway. So each enable stacks one more handler, and the sound repeats. I'll move the body into a named private method, PlaySoundClip, that checks m_soundClip for null and then plays it. On enable I'll unsubscribe it first and then subscribe it, so a repeated enable without a matching disable can't double it up. On disable I'll unsubscribe it after UnInitEvent, guarded by the same null check on the holder. Unsubscribing a delegate that was never added does nothing, so this is harmless. A test should cycle enable and disable several times, fire OnPlaySound once, and expect exactly one PlaySound call.

For the clamp, newX is the target's world x negated. The positive branch tests against m_leftBorder but assigns m_rightBorder, and the negative branch tests against m_rightBorder but assigns m_leftBorder. I'll make each test use the same border it snaps to, and drop the comment that describes the mismatch. Tests should pin three cases: a value just past the right border snaps to it, a value just past the left border snaps to it, and values inside both borders pass through unchanged. This probably assumes the left border is negative and the right one positive, which is worth confirming with the configured values.